After Stop is called on this drawing control, the canvas keeps being invalidated and redrawn about 60 times a second, and it keeps doing so indefinitely. Stopping should actually end the redraw loop so a stopped control no longer burns CPU and battery.

Right now the start path calls Device.StartTimer with a 1/60 s period. Its callback calls pnlZeichnung.InvalidateSurface and always returns true. Device.StartTimer only stops repeating when the callback returns false, so nothing ever ends the timer. The comment above it even admits that Stop does not end it. Stop currently traces and then handles the IMU case (_ausschlag_anhand_imu), but it leaves the timer untouched.

The simplest fix is a running field, _läuft. Start sets it to true before starting the timer, the callback returns it, and Stop sets it to false. Device.StartTimer gives no handle to cancel, so a flag the callback returns is the natural approach. Edge cases: after Stop, one more tick may still invalidate, which is harmless. A Stop followed quickly by a Start, before the old timer's next tick, could leave two timers alive at once, which is probably worth a look later. A test should check that after Stop the callback returns false and no further InvalidateSurface calls happen.